The side panel decides whether to show correction buttons and styled correction text by checking the suggestion type against the bare numbers 5 and 6. Nothing says what those numbers mean, so the rule is hard to read and could drift out of step with the card rendering. The checks should read as named suggestion types, with the behaviour unchanged.

In this file, LoadCorrectionButtons builds buttons only when response.t is neither 5 nor 6 and response.s differs from response.c. A second method computes showCorrections with the same test. The comment says it must match so the styled text and the buttons agree. The only hint about 5 and 6 is a comment saying to skip those token types. I will compare against EngineSuggestionType.Unknown and EngineSuggestionType.Protection, cast to int because response.t is compared as an integer. I am not changing the field's type or factoring the test into a helper, so the edit stays small and has no risk.

The card markup in the other panel gets the same substitution. There, type 6 maps to the "warning" class and type 5 to "unknown", so Unknown and Protection must equal 5 and 6. I still need to confirm that against the enum definition. A test should check that both enum members cast to those values. It should also check that buttons and styled text still appear only for other types where s and c differ.